Restoring a backup from the options relaunches the player, so it cannot be tested in-process the way other option tests are. We need a test that restores a real backup zip in a fresh data folder and checks three things: the restored files replace the current ones, the completion message appears, and the restart program is launched.

Finir currently builds a fresh "données <mode>" folder that contains only "lecteur média", writes the given data files there, and runs tests/fin in the chosen mode. The Fin module is gaining a "restauration" mode. In that mode it opens the options, selects the backup tabs, picks the first entry of ListBox5, and clicks Button28, answering Yes to the boxes. For that list to have an entry, a backup file has to already exist in the data folder's backup location before the program starts. Judging by the path used, that location is probably "lecteur média backup/mes sauvegardes" next to the data folder.

I'll let Finir take an optional backup path and copy that file, under its own name, into that subfolder. I'll also make Finir Friend so the Sauvegardes test class can call it. The new parameter is optional with a default of Nothing, so the existing réparation and redémarrage callers keep working unchanged. I copy the file instead of moving it, so the test can still delete its temporary zip afterwards. Because the data folder is deleted at the start of each run, the backup subfolder starts empty.

The test should pin down several things. The output contains "La restauration est terminer". théme.txt changes from 1 to the backup's 2. lançer.txt holds 0. The only program launched is rememarage.exe.